Each line in the log files should start with the local timestamp followed by exactly one UTC offset, such as 2024-01-01T10:00:00.0000000+01:00, then a tab. The timestamp column currently does not reliably have that shape, which breaks readers and parsers that expect one consistent layout.

The formatter writes the time with the round-trip "O" specifier. It then appends its own offset, built from plus, offset.Hours and Math.Abs(offset.Minutes). The round-trip pattern decides for itself whether to add zone information. For a value carrying local or offset information, it already appends "+hh:mm", so the line ends up with two offsets back to back. What "O" emits depends on the value's Kind, which is probably fragile here. I'll spell out the pattern explicitly instead: yyyy-MM-ddTHH:mm:ss.fffffff. That keeps the same seven fractional digits and the literal T, and leaves the offset entirely to the code that already computes it. Using InvariantCulture means the ':' separators stay colons.

Everything after the timestamp stays as it is: the tab, the padded category and severity columns, the user and the message. A test should match each main-file line against a regex. It needs four-digit year, seven fractional digits, a single sign-and-hh:mm offset, then a tab, the category, "Information" and the message. That way a doubled or missing offset fails.